The default term priority is hard-coded as the literal 50 in many places: the TrmData default constructor, TrmDataEx, the AddTrm overloads, CreTrm, and term-pair import. Changing the default today means finding every copy. The default should be defined once so all term-creation paths stay consistent.

The TrmData(Cul) constructor chains to the full constructor with TermType.Term, PartOfSpeech.Unspecified, empty text, empty category, empty description and a priority of 50. That same bare 50 appears wherever a term is built without an explicit priority. Examples are the convenience AddTrm overloads, CreTrm, the word-harvesting loop that adds unseen words, the TxtPair import that creates source and target Trm objects, and TrmDataEx's constructor. Nothing ties these together, so one site could drift and terms made by different routes would get different default priorities without anyone noticing.

I'll put a single named constant, Trm.DefPrio, on Trm, since Trm is the term type itself and every caller can reach it. Each literal will reference it. I'm not making the priority an optional parameter, because the existing overloads already route through explicit int arguments, and swapping the literal keeps the call shapes unchanged. Trm.DefPrio must stay 50 so behaviour doesn't change. A test should check that TrmData.CreateDefault(c).Pri equals Trm.DefPrio, and that a term added through AddTrm(txt, cul) carries the same priority.